The daily reward card shows nothing for gems. Coins, parcels, tickets and experience appear on it, but a day whose prize is gems, such as day 2 with 2 gems, shows no item even though the gems are granted. Players should see the gem reward on the card before collecting it.

AwardView builds its elements in a fixed call order: coins, parcels, tickets, then xp. Nothing reads awardModel.gemsAward, so a gems-only day produces an empty container, and ClaimRewards has nothing to fly. I'll add an AddGems step right after AddCoins. It uses the "Gems" sprites and RewardItemType.Gems, and like coins it is skipped when the count is not positive. That keeps the on-screen order coins, gems, parcels, tickets, experience. I'd rather do this than special-case gems in DailyRewardPanel, because AwardView is the shared place that turns a model into FlyItemViews.

In the day-2 test, I'll stop auto-claiming so I can look at the open DailyRewardPanel. I'll assert that one of its child FlyItemView components has ItemType Gems and MaxCount 2. Then I'll call OnCollectRewardClicked and run until the panel closes, within the 600 limit. The existing counter, gem total and server checks stay as they are.